When a grid's bipolar pairs are split into overlap clusters, a grid with leftovers in both the last row and the last column gives the first clusters of both leftovers the same ids. Pairs that should be kept apart get mixed together. Each leftover should get clusters of its own, and no pair should be lost. Separately, when k-means clustering throws for a seed, that seed is still scored and compared, and it should not be.

Right now the last-row leftover pairs get their ids from clustCt plus floor((i-1)/j). The last-column block then starts again from that same clustCt. A comment even notes that the two leftovers' first clusters share ids. So on something like a 4 x 7 grid, the row and column leftovers collide. My fix: after the last-row loop, set clustCt to one past the last id in clustIds. That way the column block always starts fresh. I'm taking the value from clustIds and not computing it from the loop bounds, because TryToAddChan may skip pairs, and the list shows what was actually assigned. This only runs inside the branch where the row was paired. When only the column is leftover, its start stays where it is. The column comment needs rewording too. A test should build the 4 x 7 subdural grid with rows and columns, check that every neighbor pair survives, check that the cluster count equals the pair count, and check that the row and column cluster sets don't intersect.

In the seed loop, when Kmeans.Cluster throws, the catch swallows the exception. Execution then falls through to GetClustScore using tempInitClustIds from the previous attempt, so a stale result gets scored again. Adding continue in the catch skips the failed seed entirely. I'll update that comment to match.